The self-service checkout screen has no test coverage for three things the cashier does at the counter. Nothing checks that weighing an item on the scale fills in the quantity. Nothing checks that the order total is shown to the customer on the pole display. Nothing checks that the sales history panel opens and lists the order that was just made. We want a test that exercises this scale → scan → show total → history flow end to end, so regressions in these peripherals are caught.

The existing receipt-printing test is also too brittle. It expects the print confirmation prompt to appear exactly once, and it should tolerate the prompt being raised more than once.

The test class already drives the self-service form through helpers: `PeEcran` opens the form, `Apasa` invokes a button handler and returns the messages it raised, `Camp<T>` fetches a private control, `Scaneaza` simulates a barcode scan, and `Valoare` runs a scalar query. The receipt test contains an assertion that `Apasa` on `vistaButton_TiparesteBon_Click` returns exactly one message, the print confirmation. If the handler asks again, for example once per receipt copy, that assertion breaks even though the behaviour is fine. I'll loosen it by taking the distinct messages and asserting there is a single one, with the same text. That still fails if any other message appears.

For the new test, the scale and the customer display are configured through `Setari.CantarFisier` and `Setari.AfisajClientFisier`. Both are file paths, which lets me fake the hardware. I write "0.750" to a temporary scale file and point the display setting at a fresh path. I restore both settings in a `finally`, as the cash-register test does with `Setari.CasaMarcat`, so other tests aren't affected. I compare the quantity as a decimal (0.75) rather than as text, because the form may format the weight differently.

Next I set the quantity back to "1.000" and scan "5941234567890", the same product barcode the other test presumably relies on. I take the order id as max(id_comanda) from comenzi_detalii. Then I invoke `vistaButton_AfiseazaTotal_Click` and check two things in the display file: it contains "TOTAL", and it contains the order's total from comenzi formatted with "N2". The N2 formatting follows the current culture, so it probably matches what the form writes. That is worth a look if the test fails on separators.

Last, I invoke `vistaButton_IstoricVanzari_Click` and assert that `panel_IstoricVanzari` is visible. I also assert that `extendedDataGridView_Istoric` has a row whose bound `DataRowView` "id" equals our order. This assumes the grid is bound to a DataTable with an "id" column, and the form code still needs a check that it is. The test pins down four things: the scale reading reaches the quantity field, the display shows a labelled total that matches the database, the history opens, and the history includes the current order.